The VimApi project does not build, because every partial file of InternalVimService repeats the same class attributes and the compiler rejects the duplicates. The class should compile again while keeping its SOAP binding, serializer-assembly and permission settings declared once.

InternalVimService is split across many partial files. Each part repeats the same class-level attributes: GeneratedCodeAttribute, WebServiceBindingAttribute (Name "InternalVimBinding", Namespace "urn:internalvim25"), XmlSerializerAssemblyAttribute ("VimSoapService.25.XmlSerializers") and WebPermission with SecurityAction.Assert. C# merges attributes from all partial declarations. GeneratedCodeAttribute and XmlSerializerAssemblyAttribute do not allow multiple uses, so their repeats are duplicate-attribute errors. The parts also spell them in mixed forms (WebPermission vs WebPermissionAttribute, fully qualified or via usings), but they still name the same types.

I strip the block from this part and from the other partial files. I keep the class declaration, base class and ISoapService interface unchanged. The binding and serializer attributes still matter at runtime, so exactly one partial part must still carry the set. Which part keeps it still needs a look. Some partial files also have other edits alongside, such as handlers renamed away from names like gz and ha, and those must compile too. A test should pin down that the project builds. It should also check through reflection on typeof(InternalVimService) that there is exactly one WebServiceBindingAttribute with the expected Name and Namespace, and one XmlSerializerAssemblyAttribute.